The patient record's `Date` property, a `DateTimeOffset?`, does not come through XML serialization properly, so exported or saved XML is missing the exam date or cannot carry it reliably. XML output should keep the date and read it back with its offset intact. JSON output must stay exactly as it is now.

The patient class exposes `Date` as a `DateTimeOffset?`, next to plain string and nullable double properties. `XmlSerializer` does not handle `DateTimeOffset` the way it handles `DateTime`, so the date probably ends up empty or lost in the XML, and a round trip does not bring the value back. I could change the type to `DateTime`, but that would drop the offset and affect every caller plus the JSON shape. A smaller fix is to keep `Date` as it is, hide it from the XML serializer with `XmlIgnore`, and add a string surrogate property. The surrogate writes to an XML element that keeps the name "Date" and converts with the round-trip "o" format under `CultureInfo.InvariantCulture`, so the offset survives whatever the machine's locale is.

The surrogate gets `JsonIgnore` so JSON output stays unchanged. An empty or null string maps back to a null `Date`, and `IsNullable = true` keeps the element present when there is no date. A test should round-trip a value with a non-zero offset and a null value through `XmlSerializer`. It should also check that the JSON output has no surrogate field.